A running configuration has no way to adjust the application's core DAML before the framework takes its records. The loader registers ADCore.daml as it is. Configurations need to rewrite that core database, for example to drop or alter core elements, at load time and before anything is registered from it.

Today the loader takes each DAML entry, works out from the file extension whether it comes from an archive, records the archive's cache folder when needed, and hands the document to Model.CustomizationRegistry.AddConfiguration. Nothing between parsing and registration calls the configuration, so the running configuration never sees the core document. The configuration class is getting a protected internal OnUpdateDatabase(XDocument) hook. The place to call it is here, after parsing and before AddConfiguration. I only call it for the loose ADCore.daml file, matched by file name and ignoring case, and not for archive entries. I use ConfigurationManager?. so that loading still works when no configuration is running.

Editing the document in place before it is registered is simpler than patching the registry afterwards, and it is consistent with how the registry is already filled. Since the hook is protected internal, this call site has to sit in the same assembly, which it probably does. A test should check three things: the hook receives ADCore.daml's document before registration, and its changes show up in the registry; other DAML files and archive entries never reach the hook; and the loader works with a null ConfigurationManager.